The login tests in the GPS account suite never touch the screen. They set the view model's email and password properties and run its commands directly. As a result, a broken binding, a button wired to the wrong command, or a validation error that never reaches the text field would all go unnoticed. The tests should drive the login flow the way a user does: tap the buttons, type into the fields, and check the error text the layout actually displays. A green run should mean the real Android screen works, not just the view model behind it.

Today `OpenLogin` uses `app.Tap<LoginViewModel>(section.LoginCommand)` to get to the login screen. It then sets `EmailInput` and `PasswordInput` inside `app.Run`. The tests run `login.LoginCommand.Execute()` and check `IsEmailInputError` and `IsPasswordInputError`. None of this passes through the Android views, so the layout, the bindings and the error display are untested. The other account tests, for recovery, register and account settings, are moving to view-level interaction too. The fixture appears to offer `Click`, `Type`, `Find` and `TextOf` keyed by `Resource.Id`, and that is probably the pattern to follow.

I switch navigation to clicking `loginButton` on the GSM section and submission to clicking `loginSubmitButton`. Input goes through `Type` into `loginEmailEditText` and `loginPasswordEditText`, so the text travels through whatever binding the screen uses. I could keep the flag assertions and only change the input, but then the invalid-input test still would not prove the user sees anything. Instead I find the `TextInputLayout` for `email_edit_description` and `password_edit_description`. I compare each `.Error` with the localized `WrongEmailErrorString` and `WrongPasswordErrorString`, which needs the Material TextField and `SmartWatch.Droid` usings.

Edge cases to keep. The leading space in `" " + Email` must still be typed as-is, and the session login must still equal the trimmed email. That now shows whether trimming happens after real typing. The wrong-password and offline cases still depend on `Acknowledge` catching the dialog after a real click, and the session must stay null. I should check that these ids exist in the login layout and that `Type` replaces the field's text rather than appending to it. The tests should pin down that each button reaches the intended screen or outcome, and that the error strings appear on the layouts.